Booting from the Init scene does not reliably reach the title screen. It should land on Title through the fade transition, with the fade fully finished and no errors. One-time startup setup, such as the frame rate and sound, must run before anything else.

Right now the Start coroutine in InitScene goes straight into the Application.isPlaying branch. Once its work is done, it queues a call on MainThreadDispatcher that runs CriManaPlayer.Init and then hands off through SceneTransitionManager.ChangeScene, using the string value of Constats.SceneName.Start. The boot path should instead go through FadeSceneTransition, which is the persistent manager that runs one transition at a time. So I want to call FadeSceneTransition.Instance.FadeChangeScene(SceneNameEnum.Title) in the same dispatcher callback, keeping CriManaPlayer.Init first.

Start also has to run FirstSetup exactly once, guarded by isFirstSetup, before anything else happens. The flag keeps a second pass through Init from repeating that setup. The test should boot "Init" and run until the active scene is "Title" and IsFading is false. After that it should check that no BlackFade clone is left behind. It should also check that CRISoundPlayer and CriManaPlayer are initialized, that targetFrameRate is 60 (probably set by FirstSetup), and that World.Errors is empty.